The code that snaps a pole onto a route polyline contains explicit casts of the polyline to Curve before it calls GetClosestPointTo and GetParameterAtPoint. These casts add noise and hide intent. The code should read plainly and behave exactly as it does now.

When a pole is snapped to its turn polyline, the code projects the pole to the polyline's elevation and takes the closest point with GetClosestPointTo(onLine, false). It returns early if a vertex already lies within 0.2 m of that foot point. Otherwise it floors GetParameterAtPoint to get the segment index and inserts a vertex at segment + 1. Both calls go through ((Curve)turn.Polyline). Polyline derives from Curve, so the upcast changes nothing: the same members resolve without it. I am dropping the casts rather than adding a local Curve variable, because a new variable would add one more name and still be redundant.

The same redundant upcasts appear in other places, such as the profile elevation lookup, AddVertexAtOffset, the drop-distance check, and casts to Entity, IEnumerable and Func elsewhere. I am cleaning those up in the same pass. Other files may still hold such casts, so I need to look through them too. Behaviour must stay the same. A useful test inserts a pole mid-segment and checks that the vertex index and position are unchanged. It should also place a pole within 0.2 m of an existing vertex and confirm that no vertex is added.